In the account manager window there are two places that take the selected account out of the list: replacing an entry after Edit, and the delete/cancel path. Both carry the same few steps. They record the removal, with an account added in this visit only dropped from AddedAccounts and any other put into RemovedAccounts, and then remove the list item. The two copies can drift apart. This is a cleanup with no intended change in behaviour. It should leave one place where that bookkeeping lives.

Right now the save path, when the list is disabled (meaning the form was opened by Edit) and something is selected, casts the first selected ListViewItem's Tag to LoginInfo. It tries AddedAccounts.Remove on it and, if that fails, adds it to RemovedAccounts, then removes the item via Items.RemoveAt(Items.IndexOf(SelectedItems[0])). The other handler does the same thing when the list is enabled and has a selection, with its own copy of the comment about accounts added in this visit. The guards differ, since one checks IsEnabled negated and the other not. The body is identical, though, so I'll pull the body into a private RemoveSelectedAccount and leave each caller's condition where it is.

Inside the helper I'll grab the selected ListViewItem once and use Items.Remove(entry) instead of the RemoveAt/IndexOf pair. This probably behaves the same for an item that is present in the list. I'm keeping the selection check in the callers rather than moving it into the helper, because the two callers need different IsEnabled conditions. The helper therefore assumes a selection exists. The comment explaining the AddedAccounts/RemovedAccounts rule moves to the helper's doc summary. The save path's comment keeps only the Edit-versus-New explanation.

Edge cases are unchanged. A newly added, unsaved entry that is edited or deleted again must vanish from AddedAccounts without appearing in RemovedAccounts. A pre-existing entry must land in RemovedAccounts exactly once. After Edit-and-save, the replacement info still goes into AddedAccounts right after the helper runs. A test should cover editing a fresh entry twice and deleting a pre-existing one, then check both collections and the list contents.